In the IP address helpers that combine an address with a subnet mask, the mask's bytes sit in a local with the generic name `array`. Readers have to work out what it holds. Along with similar cleanups across the project, the code should name things for what they are, so it is easier to review and maintain. Behaviour stays the same.

Two helpers take an address and a mask. Each throws ArgumentException when the byte lengths differ, then applies the mask byte by byte. The first clears the masked bits with `bytes[i] &= (byte)~array[i]`, which keeps the host part. The second ANDs with the mask directly, which keeps the network part. Both hold the mask's bytes in a local called `array`. That name says nothing, and it sits right next to `bytes`, so it is easy to mix up which buffer is the address and which is the mask. I'm renaming it `maskBytes` in both methods so the pairing with `mask.GetAddressBytes()` is obvious.

This is a pure rename. The length check, the loop bounds, the complement cast and the returned `new IPAddress(bytes)` all stay the same. The other files in this cleanup swap magic numbers and short locals for named ones in the same spirit. No tests should need updating, but existing tests for both helpers should still pass.